The cUtils helper that picks the icon for a manager's boost is called GetManagerBoostType. It actually returns a Sprite, and every caller assigns the result straight to an Image's sprite. The name makes readers think it returns the boost type enum, which is confusing in gameplay code that also passes a BoostType into it. This belongs to the same readability cleanup that is renaming unclear names elsewhere in the project. The helper should be renamed to say it returns a sprite, with every caller updated to match, and the behaviour must stay exactly the same.

In cGameplay there are four places that set a manager's boost icon. Two are for the tractor and two are for the mini van: one in each setup path and one in each assign-manager path. Each does the same thing. It calls Singleton<cUtils>.Instance.GetManagerBoostType with a ManagerType and the manager's BoostType, assigns the result to tractorManagerBoostImage.sprite or minivanManagerBoostImage.sprite, and then calls SetNativeSize. vFarmOverview.SetManagerBoostInfo does the same for managerBoostTypeIcon. Because the result always lands in a sprite property, the method clearly returns a Sprite, while its name says it returns a type.

Nothing is broken at runtime. The problem is the name. The code nearby also has a GetManagerBoostFactor on cManager that returns a float for the same boost type, so a reader has to check the signature to know which "type" they are getting. A name that says "sprite" makes the call sites read correctly. It fits the other clarity renames in this pass, such as mim becoming minute in the time formatters and the cBoost probability variables getting names that match what they pick.

I could keep the old name as an obsolete wrapper that forwards to the new one. That makes sense for a library with outside consumers. Here the method is used inside one project, so an alias would only leave two names for one thing. I rename it in cUtils and update every caller in the same change. The arguments and their order stay as they are, ManagerType first and then BoostType, so each call site changes only in the method name. The SetNativeSize calls that follow stay where they are.

Besides cGameplay and vFarmOverview, I search the whole project for GetManagerBoostType. Other views, such as manager cards or hire screens, probably use it too, and the compiler will flag any I miss. I also check whether anything calls the method by its string name, for example through SendMessage, reflection, or a UnityEvent wired up in the inspector. The compiler would not catch those, and they would quietly stop working. I don't expect any, but that needs a look.

There is no logic to test beyond making sure nothing drifted. The project should compile with no remaining references to the old name. For every ManagerType and BoostType pair, the renamed method should return the same sprite the old one did. In play, assigning a tractor or mini van manager should still update the boost icon and size it natively. The farm overview rows should still show the correct boost icon next to the modifier text.